The club-level fame counter does not animate when fame changes. The tween is set up, but the per-frame updates never reach the display, so the value jumps or stays stale instead of counting up smoothly. The animated count-up should work as intended.

UpdateFame starts an iTween.ValueTo from currentFameClublevel to currentFame over 0.5 seconds. Its "onupdate" callback is named OnUpdateFame, which takes an int. iTween's ValueTo with numeric from/to values interpolates a float and calls the callback with that float. Because OnUpdateFame expects an int, the call probably never reaches the method, or it fails each frame, so the displayed fame does not animate.

I'd rather not change OnUpdateFame's signature to float. Other code may rely on its int behaviour, and it is simpler to keep it as is. So I'll add a small private float handler that rounds with Mathf.RoundToInt and forwards to OnUpdateFame, and point "onupdate" at that handler. Rounding rather than truncating keeps the final frame landing on the target value. The "oncomplete" callback stays as it is. A test should confirm the counter passes through intermediate integers and ends exactly at currentFame.